When the API returns no allowed audio devices (null or an empty list) at startup, the audio device service never reacts to user data updates pushed over the socket. A machine that starts with an empty allow list therefore cannot receive an allowed list later. The service should listen for those updates regardless of what the initial API call returns.

In the AudioDeviceService constructor, GetAllowedDevices is called synchronously. If the response is null or has a Count of 0, the constructor returns early. The subscription of SocketMessageChannelOnUserDataUpdated to socketMessageChannel.UserDataUpdated sits near the end, after the loop that maps devices and before the log line. So the early return skips it. The case where a socket update matters most, a machine whose list starts empty and later gets devices, is the case that never hears about it.

I'll attach the handler right after _apiService is assigned and before the API call, so every exit path has it. I'll keep the early return for the empty case, because the mapping loop and the "Dispositivos adicionados via api" log line only make sense with a list. The alternative, dropping the early return and guarding the loop, changes more for no gain. The handler can now run while MappedAudioDevices is still empty, so it probably needs a check that it copes with that. A test should build the service with an API that returns null, and also one that returns an empty list, then raise UserDataUpdated and confirm the handler runs.